Drag-selecting units with the left mouse button does not work: the box is drawn, but no units stay selected after release. Also, once attack mode is turned on, it never turns off, so every later selection is treated as an attack. Both need fixing.

When the drag ends and Attack is false, the handler calls SelectPlayerUnitsInArea with the start and end points, then calls ClearselectedPlayerUnitsList right after. Judging by their names, the second call probably throws away what the first just picked, so a box-select leaves nothing selected. The fix is to drop that clear call. I still need to check whether SelectPlayerUnitsInArea clears the old selection itself. If it doesn't, I would move the clear before the select instead, so each drag replaces the selection rather than adding to it.

The comment says the key flags stay set after the key is released, and Mouse1Up only resets MoveOrder. Attack stays true forever, so every later drag goes down the attack branch. I'll reset Attack next to MoveOrder and update the comment to say Mouse1Up clears both. A test should check two things: units inside a dragged box stay selected, and after one attack drag the next drag selects normally.